The Excel export of accumulated payroll totals crashes partway through when an employee has no history record for the current user, or when the accumulated-payroll query returns no rows. It should not abort the whole report. It should still write that employee's row, leave name, RFC and start/end month blank, and go on with the remaining employees. The same failure exists in a second, similar export and needs the same fix.

Inside the loop over dtempleados, the code fetches dtempleadoshistoria for each employee, filtered by milibreria.Usuario and num_empleado. It then reads Rows[0] for "nombre" and "rfc", and reads Rows[0] of dtacumnom for "mesini" and "mesfin". None of these reads checks whether a row exists. An empty result throws an index-out-of-range exception, and the Excel workbook is left half filled. The totals in columns 6–8 come from local variables, so they are not affected.

I'll guard each of those four cells with a Rows.Count > 0 check and fall back to an empty string. I considered skipping the employee with continue. I rejected that because num_empleado and the totals are still useful, and skipping would change the row layout tracked by px2. Blank cells keep the sheet aligned.

I'm not sure where dtacumnom is loaded relative to this loop, so I need to check that. If it is shared across iterations, the guard matters only when it is empty overall. The sibling export that uses maxis and datos3 has the identical pattern, so I'll apply the same guard there.

A test should cover three cases:
- An employee with no nom_empleados_historia row gets a row with blank name and RFC, and the export completes.
- An empty accumulated table gives blank month columns.
- Normal data still fills all columns as before.